The decompose screen has only five slots, even though the pickers now let the player choose more items than that. A sixth chosen item has no slot to show in, so it cannot be seen or decomposed. The screen needs a sixth decompose slot that works like the first five.

DecomposeUIController binds DecomposeItem1 to DecomposeItem5 through AutoBind. DecomposeItemList lazily builds a list from those five fields in order, then calls SetIndex(i) on each so every slot knows its position. The doc comment on the list says "1 to 5". A selection of more than five has no slot to go into. I add a DecomposeItem6 field bound to a "DecomposeItem6" child, append it last in DecomposeItemList, and update the comment. Because the existing loop assigns indices, the new slot gets index 5 with no other change.

A separate hand-written path for a sixth item would drift from the other slots. Adding one more field keeps the slot list as the single source. The prefab still needs a child object named "DecomposeItem6", and I need to check that code looping over DecomposeItemList can cope with an extra element. A test should pin that the list has six entries, in order, with indices 0 through 5.